The test pendant helper gives tests no way to click a button on the screen on top, and no way to check whether an error message box has popped up. The new main-screen tests need both. They press the trim buttons and check the controller writes. They also walk the command bar and must show that no unexpected-error dialogs appeared.

The pendant helper already exposes Top, which is the last visible ScreenForm among Application.OpenForms. It also has a generic Find<T> that looks up a single control by name on the top screen, PressMenu for command-bar items, and Writes for the recorded controller writes. Nothing here clicks an ordinary button. Nothing lets a test notice the error dialogs that the screen handlers raise through GTPUMessageBox.Show in their catch blocks. Those dialogs would otherwise go unseen.

I'll add Press(buttonName). It reuses Find and calls PerformClick, so it gets the same single-match lookup against Top. I'll also add MessageBoxes, which lists the captions of every open form that is not a ScreenForm. This probably assumes message boxes appear as ordinary open forms, and that needs a look. Tests should pin down that pressing buttonAdd twice and then buttonSubtract records the expected button codes in order. They should also check that MessageBoxes is empty after the command bar is walked and the main screen closes.